The country data model calls its list of states `Towns`, and each entry uses the town type, even though the entries are states: they carry a `StateId` and feed the state dropdown. This confuses every caller in the registration flow and the tests. Countries should expose their states under a name that says what they are.

Right now `DBCountry` holds a `List<DBTown>` named `Towns`. The server comms code builds that list from `states_lookup`, and each entry carries `StateId`, `Name` and `CountryId`. In the municipality step, `.Towns[_stateSteps.stateIndex]` looks up the selected state's id and its name, and the name is the key into `localTownDict`, which holds the real towns and cities. So "town" means two different things here. I'm renaming the property to `States` and the element type to `DBState`. That matches the existing `DbLookup.States` field and the `stateList` variable in the server comms code. I'm not adding an alias property, so any place I miss fails at compile time instead of lingering.

Every reader has to change with it: the state, country and CCT registry steps, `RegisterPanel`, `ServerCommsTest`, the server tests, and the `DBCountry` constructor. `GetCity` only checks `States.Count > 0` before reading the cities dropdown, so its behaviour stays the same. Any other code that uses `DBTown` still needs a look. The server test should keep pinning México to 32 states, including state 9, "Ciudad de México", with the right `CountryId`.